When the fight screen opens on a fight map, two things are missing. The small map, which should show the map's name and where the player stands, never appears. The pets part also does not draw the pet groups. It should show which group is fighting and which groups can be switched to. Players in a fight should see their position on the map and their pet groups, the same way they do elsewhere. Both should stay current when the pet groups arrive or change, and the small map should close when the fight screen closes.

Right now the battle view binds a few child views in its setup, for example GuWuBattleView and GuardFightView, and closes them. It registers only for CopyMode's dataUpdated. It never binds the "SmallMapView" child, so the small map singleton has no gameObject and is never opened. The pets part is shown with PetView.Show(), but nothing asks it to redraw the groups. It therefore misses the map's pet groups, which probably arrive through SkillMode (38.13), and it misses a switch (38.24).

I'll bind SmallMapView to its child in the same setup method where the other child views are bound. I'll open it next to skillView and PetView when the view shows, and close it when they hide, so its lifetime follows the fight screen. For the pets, I'll subscribe to SkillMode.dataUpdated in RegisterUpdateHandler and unsubscribe in CancelUpdateHandler, so the handler cannot outlive the view. On code 3 it calls PetView.UpdateGroup(true). That call is guarded by LingBaoGroupMode.nowPetGroup > 0, so the pets part does not draw with no group selected. The data may already be loaded before the screen opens, so I'll also call the handler once right after PetView.Show(). A notification that comes only from the mode would miss that case.

Tests should check two things. The first is that entering map 20011 through the bounty task shows the small map label as "map_200116,6". The second is that on that map group 1 shows chuzhan and not lab_qiehuan, while group 2 shows lab_qiehuan. Tapping the group that is already fighting must not send request 38.24.